References to the shared Cabinet.Portable library in the app's pages are written as bare `Cabinet.Portable...` names. Inside the IxbeLio namespaces, the compiler can probably bind the leading `Cabinet` to something else named Cabinet in the app rather than to the library. The document-template page, search, workflow and folder-info pages then fail to compile, or risk resolving to the wrong symbol. Every such reference should resolve unambiguously to the library, so the app builds reliably no matter what names exist in its own namespaces. Runtime behaviour must not change.

The template page declares `CabinetMdl` and `FolderMdl` with types written as `Cabinet.Portable.Models.CabinetModel` and `Cabinet.Portable.Models.FolderModel`. It builds `ListOfFiledDocuments` as a list of `Cabinet.Portable.Models.Document.DocumentModel`. It calls `Cabinet.Portable.clsCabinetCommon.CheckResponseForError` and creates `Cabinet.Portable.clsDocument`, `clsCabinet` and `clsFolder` instances. All of this code sits in `namespace IxbeLio.UI.Templates`. C# resolves a dotted name by searching outward through enclosing namespaces before it reaches the global namespace. A bare `Cabinet` is therefore checked first against `IxbeLio.UI.Templates`, then `IxbeLio.UI`, then `IxbeLio`.

The likely cause is that something named `Cabinet`, probably a namespace under `IxbeLio` or `IxbeLio.UI`, now sits on that search path. Once the compiler finds it, it binds `Cabinet` there and looks for `Portable` inside it. That lookup fails, or could land on an unrelated type. The same pattern appears in the search page under `IxbeLio.UI.Search`, the workflow page under `IxbeLio.UI.Workflow`, and the folder index info page under `IxbeLio.UI.Folder`, so this is not a one-file problem.

One option is a using alias at the top of each file, for example an alias for the portable namespace, with every reference rewritten to use it. Another is to rename the clashing app namespace. Renaming touches far more than this fix needs and may ripple into XAML and designer files. An alias adds a new name each reader has to learn, and it has to be declared in every affected file. Prefixing each reference with `global::` is mechanical. It keeps the full, familiar library path and tells the compiler to begin lookup at the root. I'll apply it to every fully qualified `Cabinet.Portable` reference: type declarations, generic arguments, `new` expressions, static calls, and enum members such as `Status.Available`, `Status.InProcess` and `Status.Hold` in the workflow page.

Edge cases: a declaration written with `var` gets its type by inference and needs nothing, but the `new` expression on its right-hand side still carries a qualified name and does need the prefix. The search page does this with `SearchModel.SearchInputModel`, where the nested type path stays intact after the root qualifier. Files that import the library with a using directive and then refer to short names are probably unaffected, because using directives resolve from the compilation root. That still needs a look. XAML `clr-namespace` mappings and any string-based type names used in serialization are not subject to C# lookup. I'll check them but don't expect to change them.

The fix must be purely about name binding. Request arguments, the document-ID header parsing, the keyword calls and the surrounding control flow all stay as they are, including behaviour the existing comments point out. Beyond the four pages named here, I need to search the whole project for remaining bare `Cabinet.Portable` references in any file inside an `IxbeLio` namespace, including view models such as `FolderViewModel` and `WorkflowViewModel` if they refer to library types. A single missed reference keeps the build broken.

There is little to unit-test, since nothing about runtime behaviour changes. The real check is that the whole solution compiles with the clashing `Cabinet` name present. A useful guard would be a build-level check, or a simple grep in CI, that flags any unqualified `Cabinet.Portable` reference inside an `IxbeLio` namespace so the problem cannot creep back. A quick smoke run of filing a document, searching, and opening a workflow item would confirm the bindings point at the library types.